The PCA analysis on the measurement form does not work. Its results folder gets a name with stray spaces instead of a plain "PCA_analysis" folder beside the first listed file. Loading the perturbed S-parameter files also fails before the PCA runs. Both need fixing so the analysis completes and its output lands where users expect it.

The routine builds PCADir by appending " \ PCA_analysis" to the directory of the first main file. Because of the spaces, the path points to a folder whose name has a trailing space, with a subfolder " PCA_analysis" inside it, instead of "PCA_analysis" next to the data. I'll drop the spaces. The existing DirectoryExists/CreateDirectory check can then create the right folder on first use.

The loop reads each perturbed entry into TempMatrix1 through ReadS and then calls Fill on PerturbedSparams(i). That array is only dimensioned, so its elements are probably still Nothing, and calling Fill on one would throw. ReadS hands back a matrix it has just built, whether from the MDIF block, a plain file, or the embedded FileMeasurement. TempMatrix1 is also declared fresh inside each pass of the loop. So storing the returned reference directly seems enough and should not make the entries share state, though the MDIF path's GetRealMatrix still needs a look to confirm it returns a new object. A test should check two things: the PCA call gets one matrix per listed perturbed file without an exception, and the output folder is exactly "PCA_analysis" in the first file's directory.